The plugin source files under Privitix.Web.Script.Plugin, and many files beside them, import namespaces they never use. This makes the real dependencies hard to see and keeps modules coupled for no reason. Please trim each file's imports down to what it actually references, with no change in behaviour.

This file imports a long list of Privitix namespaces: SystemTools, Security, Security.Authentication, SystemTools.License, Data, Data.Pool, BusinessLogic and its PerfectoChangeQueue and Task sub-namespaces, FlowEnvironment, and the EventCommunication namespaces. I believe none of these are referenced in its body. I keep DAO, Templating, ObjectEvent, Directory, Plugin.DAO and Collections. I need to confirm that each type the body names still resolves through what remains. An unused using has no runtime effect, so the risk is only at compile time.

A pruned import can also change how a call resolves. That is why some other files in the same sweep get explicit qualification. One gets DAOBase.BuildDateTimeString, one gets an ISubscriber cast, and one gets a long cast in CloseSession. Those fix ambiguities or conversions that the dropped namespaces had been covering. For this file I need to check for extension methods or overloads that came from the removed namespaces. The test is a clean build with no new warnings, plus the existing plugin tests passing unchanged.